Signing in fails depending on the platform, because the authenticate path is parsed differently on Unix and elsewhere. The login request should always go to the user service base address from the environment config, whatever platform the app runs on.

Right now the login code builds the authenticate path with new Uri("/userservice/rest/v1/users/authenticate") and no UriKind. On Unix that becomes an absolute file URI, so SendAsync has a workaround: it treats any file URI as a relative path and rebuilds it from AbsolutePath against baseUri. That only patches one platform. Elsewhere the same constructor probably throws before SendAsync runs. The workaround also rewrites any file URI a caller passes, and rebuilding from AbsolutePath probably drops any query string.

The real fix belongs at the call site: create the path with UriKind.Relative so it parses the same way everywhere. Then SendAsync only needs to join a non-absolute uri with baseUri, using OriginalString. Absolute URIs and calls with a null baseUri pass through unchanged. Other callers that build paths without UriKind still need a look. A test should check three cases: a relative path with a base joins to the expected URL, an absolute http URI is left alone, and a query string on a relative path survives.